Hero statuses are read wrongly. The server sends a hero's status as a code with many values: locked, free, standing, in a group, on city defence, exploring, marching, resting or asleep, disapproved, working in battle. The client only knows "free" as 0 and "sleep" as 1. So a free hero (1) looks asleep and enters the sleep queue, and only a locked hero (0) counts as free. City skill bonuses and sleep handling are therefore wrong. Statuses should follow the server's codes, and bonuses should come from every hero that is not asleep, locked or disapproved. Other screens also need to fetch a hero by its id.

Right now HeroInfo keeps Status as a plain int and compares it against STATUS_FREE = 0 and STATUS_SLEEP = 1. The server's heroHouse.php status uses other values: 0 is locked or not unlocked, 1 is free or idle, 7 is resting or asleep, 8 is disapproved, and there are codes in between for stand, group, city defence, explore and moving or marching. When the list loads, every free hero (1) therefore goes through addSleepItem. GetHeroSkillAffectedRatio skips any hero whose status is not 0, so it only sums bonuses from locked heroes. When sleep ends, the hero is set back to 0, which the server means as locked.

HeroInfo.Status is becoming the HeroStatus enum, which matches the server codes, so in this manager I compare against its members instead of the old constants. Sleep becomes Hero_Status_Sleep (7) and the end of sleep becomes FREE (1), both in the sleep-time update and in the queue expiry loop. For the skill sum I could keep "only FREE counts", but heroes who are marching, defending or grouped are still serving the city, and the comment already speaks of awake heroes. So I exclude only sleep, locked and disapproved, and I reword the comment to match. The enum has aliases with the same value (Hero_Status_Sleep and RESTING are both 7, FREE and Hero_Status_Idle are both 1), so either name compares the same way. Callers elsewhere are switching to a GetHeroInfo(long) lookup, so I add it as a thin wrapper over GetHero.

A test should pin several things down. A hash with status 7 goes into the sleep queue and one with status 1 does not. The skill ratio counts heroes with status 1 through 6 and 9, and skips 0, 7 and 8. A sleep update whose end time has passed sets FREE and removes the hero from the queue. Any other code that still uses the old int constants probably needs a look too.